Removing a mapping from Global.Mappings does not fully detach it. Its source channel keeps pushing values to the destination, so setting the source still drives the output. Destination channels are reported as not in use when they are reached only through a nested connector. When duplicate mappings are merged, their extra connectors are also left attached to the duplicate. Removal should actually stop routing, IsInUse should account for nested connectors, and merging should leave the duplicate with no connectors.

Today InitialMappingConnector subscribes to its source channel's PropertyChanged in the constructor and calls SetValue on every "Value" change, whether or not the connector is still in Global.Mappings. So after Global.Mappings.Remove(mapping), writing source.Value = true still sets TestOut.outOut1.outX. The channel's in-use check walks Global.Mappings through recursiveMappingCheck, but that only counts direct entries in mapping.Mappings and never descends into Connectors. In the merge step, the loop calls connector.Connectors.Remove(connector), which removes the connector from its own list rather than from iConnector's. The moved connector therefore stays on the duplicate as well.

For routing, I could unsubscribe when the connector leaves the collection. The handler is an inline lambda with no hook on removal, though, so the simplest fix is to check Global.Mappings.Contains(this) inside the handler. One thing to confirm is that nested connectors do not rely on this handler being live outside the global list. I also need to update the class doc comment to match. For IsInUse, I make recursiveMappingCheck add a sum over mapping.Connectors, recursing down. For merging, I remove the connector from iConnector.Connectors. Removing from that list while iterating over it could throw, so I need to check how the loop enumerates it.

The tests need to pin down four things. After the mapping is added, outY reports IsInUse, and after removal it reports false. After removal, setting the source leaves outX false. In the merge test, the duplicate carries an extra MappingConnector. After the merge, the duplicate's Connectors is empty and the merged entry has exactly one connector.